CheckUserExist is hard to read because every account-management type is written out with its full namespace, and one line is pushed far to the right by odd indentation. Tidy it so the method reads cleanly while keeping its behaviour for local machine accounts exactly the same.

Right now CheckUserExist spells out System.DirectoryServices.AccountManagement in front of PrincipalContext, ContextType, UserPrincipal and IdentityType. The constructor call sits on its own line with a long run of tabs before it. The logic itself is simple: open a machine-scoped PrincipalContext, look the account up by SamAccountName, and treat a null result as "not found". The only problem is how noisy it is to read.

I'll add a using directive for System.DirectoryServices.AccountManagement at the top of the file, next to the other System usings, and refer to the types by their short names. The using block goes back onto one line. Writing a namespace alias would only bring the clutter back, so a plain import is the better fit. Before I rely on the short names, I still need to check that nothing else the file imports defines a PrincipalContext or UserPrincipal that would make them ambiguous. The lookup arguments and the null check stay the same. So a test that checks an existing local account returns true and an unknown name returns false should pass unchanged.